The article-delete admin page's class name doesn't match the cydavel_ naming of its sibling pages. It and many other pages also carry boilerplate Profile and ApplicationInstance accessors that tie them to ASP.global_asax and DefaultProfile. The pages should build and run without that coupling.

This page class, admin_news_del, defines a Profile property that casts Context.Profile to System.Web.Profile.DefaultProfile. It also defines an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. Nothing in its Page_Load, which only checks the almetra_blog_admin cookie, appears to need either one. The same pair of accessors sits in many other pages. Some declare them with new, some without, and some go through an object cast. The mynews_ok copy even notes that the Profile cast throws InvalidCastException if a different profile type is configured. Keeping them makes every page depend on the ASP.global_asax type and on the profile setup, for no benefit, so I will delete both properties everywhere instead of trying to make the casts consistent.

I also rename the class to cydavel_admin_articles_del to match names like cydavel_information and cydavel_admin_blog_manage. The page's Inherits directive, and anything else that names admin_news_del, probably needs updating to match, and I still need to check that. Before deleting, I will search each page for any use of Profile or ApplicationInstance. A test should confirm the page compiles and still redirects or deletes according to the cookie check.